Hide bricks fade by changing their opacity, but this only works when the brick's visual object uses a sprite. When the brick is drawn with a mesh, such as a "Tile" mesh object, setting the opacity breaks or has no effect. Fading should work for both mesh-rendered and sprite-rendered hide bricks.

Right now SetOpacity fetches the SpriteRenderer on obj.gameObject and sets its color to white with the given alpha. If obj is a mesh object with a MeshRenderer and no SpriteRenderer, GetComponent returns null and assigning color throws. So any level whose hide brick visual is a mesh cannot fade at all. I'll look for a MeshRenderer first and, if there is one, write a white "_Color" with the opacity alpha through a MaterialPropertyBlock passed to SetPropertyBlock. I'm not setting renderer.material, because that creates a material instance per brick, and a property block avoids that. Whether the shader actually reads "_Color" and blends alpha still needs checking. If there is no mesh, I keep the existing sprite path. If there is neither, nothing happens instead of throwing.

The help test J13 should set up a hide brick whose obj is a MeshRenderer "Tile". It puts the circle next to the brick, runs half a second, and asserts that Opacity is below 1 before it goes on with the rewind checks.